Hit-testing for slots in the UI grid is off by a full spacing. The area that counts as a slot begins half a gap past the slot's own edge, and a click on the slot's lower or left edge maps to nothing or to the wrong slot. Each slot should own itself plus half the gap on each side.

Right now the code turns the mouse into a local point inside _rect. It then subtracts firstPosRel + _spacing / 2 and divides by _spacing + _slotSize to get the row, and does the same for the column on x. Because half a spacing is added to the origin, the grid cells begin half a gap beyond the first slot's edge. A click on the bottom strip of the first slot then gives a negative value and returns -1, and every cell boundary lands half a gap into the next slot. I think the intent was to push the origin outward, not inward, so the sign is wrong.

The fix is to subtract firstPosRel - _spacing / 2 on both axes. Each cell of width _spacing + _slotSize is then centred on its slot, and the gaps are split evenly. I'll update the row comment to describe that half-spacing ownership. The -1 guards for negative coordinates and for row bounds stay as they are. Tests should check that a click just inside a slot's lower-left edge resolves to that slot, and that points inside the gap split at its midpoint.